When an ad is requested while it is still preparing, the caller's error callback is never registered, so a failure during preparation passes silently. Error callbacks should fire in that case. A callback that asks for another ad from inside its handler should not lose that new request.

Today, in the PREPARING case, ShowAd only queues a delegate on _pOnNextReady that calls ShowAd again. The caller's onError is never attached to _pOnNextError, so if preparation fails, that caller hears nothing. I want to add onError to _pOnNextError there as well. That exposes an ordering problem in OnError. It calls SetReadyOrNot, then invokes _pOnNextError, then calls ResetEvents. An error handler that immediately retries ShowAd would put its new callbacks on the queues, and ResetEvents would then wipe them.

Instead of reordering inside SafeCallNextEvent, I copy _pOnNextError to a local, call ResetEvents, and then invoke the copy. Callbacks still see the refreshed READY or NOT_READY state, and anything they queue survives. The summary comment needs updating to say the queue is dropped before the callbacks run. A test should check that a queued onError fires on failure during PREPARING, and that a ShowAd issued from inside onError stays queued afterwards.